Creating a channel from a list's "Add All To Channel" button should affect only the screen that asked for it. It appears that screens not involved react as well. A person screen that was never opened may log an exception. Creating a channel from a similar title's "more like this" list may change the previous title's button. Adding a person's mediagraphy may also announce the earlier title as added. Each screen should respond only to its own request, so that buttons and toasts stay correct.

My reading is that the channel-creation result is probably delivered to every screen that ever wired up a list button, not only to the one that started the request. Several things point to this. An exception could come from a person screen that was never shown. The title screen could flip to "Go To Channel" when a channel is created from a different title. A toast for Night Vault could appear when the request came from the mediagraphy. Before I change anything, I need to check how the list button's handler and the channel-created callback are registered on the title and person screens.

I want to tie the request to the screen and the list that made it, so the response goes back only to that one. Guarding each listener with null checks would hide the exception, but a screen that did not ask would still react. Unsubscribing when a screen hides is also part of the answer, because reopened screens probably keep stacking handlers. The poster viewer on a second visit could suffer the same kind of duplicated wiring, so I will look at that path too.

The test needs to pin down several things. The first title's channel creation must log no "Exception" while it captures Debug.output. Creating a channel from Paper Alibi must turn Paper Alibi's button into "Go To Channel". After going Back, Night Vault must still show "Add All To Channel", checked after a short real-time wait. The person's mediagraphy must produce "Mediagraphy was added to Pace.", and the log must contain no line with "Night Vault was added to Pace".